In the options page setup, the locals for the restore-purchase and for-parents labels are named restoreButton and parentsButton, but they hold the UITextField of each button's text child, not the button. That misleads readers and could clash with real button references later. Rename them to say they are the text fields. Behaviour must not change.

The options page setup finds "PopupElements/RestoreButton/buttonText" and "PopupElements/ForParentButton/buttonText" and takes the UITextField component from each. It then sets the text from the locale strings "optionscreen_restorepurchasetext" and "optionscreen_forparentspagetext". The locals are called restoreButton and parentsButton, which suggests a button object. Anyone extending this method, for example to wire up click handling, could easily grab the wrong thing or want those names for the actual buttons. I'll rename them to restoreButtonText and parentsButtonText. That is plainer than changing the lookups and matches the existing tutorialText style.

This is purely a local rename inside one method. The FindChild paths, the GetComponent<UITextField> calls and the locale keys stay exactly as they are. Because the variables are method-local, nothing else in the project can refer to them, so no other code needs updating. No new test is warranted. At most, a check that both labels still show their localized strings after the page initializes confirms nothing shifted.